The work details screen subscribes to view model and command events over and over without ever unsubscribing. Each confirmed job apply, each resume and each new visit to the screen adds another handler. Because the view model outlives any one screen, the handlers pile up. Completion callbacks then run several times, or reach screens that are already gone, and old activities and dialogs are kept alive. Every subscription the screen makes should be released once it is no longer needed, so a callback fires once for the screen that is currently alive, however often the user applies, leaves or comes back.

Right now a confirmed apply shows a spinner dialog and attaches an anonymous delegate to `PostApplyJobCommand.CanExecuteChanged`. The delegate cancels the dialog once the command can execute again. Nothing ever detaches it, and the existing comment admits the handlers pile up. The resume path attaches `LoadUserJobDetailsCommand_CanExecuteChanged` and `OnLoadProfileExecuteChanged` to the load commands' `CanExecuteChanged`. `SetPlatformParametersOnViewModel` subscribes `OnJobDetailsFetchCompletion` and `OnApplyForJobComplete`, and its comment says there is no matching removal. `OnStop` resets `IsWorkApplied` so that the next details screen starts fresh. That suggests the view model is shared across screens, which is why these subscriptions outlive the activity.

I want each subscription removed at the lifecycle point that mirrors where it was added. The resume handlers get a new `OnPause` that detaches them, so pause and resume cycles stay balanced. The platform-setup handlers are attached from `OnCreate`, so a new `OnDestroy` detaches them. `OnStop` would be the wrong place for those: the activity can restart without being recreated, and those events would then go quiet. I will also update that comment, since it will no longer be true.

The apply handler is anonymous, so it cannot be removed by name. I will store the delegate in a local `EventHandler` that starts as null and is assigned in the same `+=`. That lets the delegate unsubscribe itself once `CanExecute(null)` reports true, right before it cancels the dialog. This keeps the change local and avoids adding a field. The null-first declaration is required, because otherwise the lambda cannot refer to itself. One edge case remains: if the command never becomes executable again, for example because the activity goes away mid-request, that single handler stays attached. It is still bounded to one per apply rather than growing without limit.

A test should confirm that applying twice makes the dialog-cancel logic run once per apply. It should check that repeated pause and resume cycles invoke the load callbacks only once per change. It should also check that after the activity is destroyed, `OnJobDetailsFetchCompletion` and `OnApplyForJobComplete` no longer reach it, while a freshly created screen still receives them.